The tooltip color code in GameLibrary takes a roundabout path. The default text color goes through a vector conversion, and setting a new color rebuilds it from its R, G, B and A bytes. Both should just use the Color value as it is, so the code is easier to read.

ButtonToolTip defaults textColor to new Color(Color.Black.ToVector4()). That turns black into a float vector and back again. The setter that takes col builds a fresh Color from (int)col.R, (int)col.G, (int)col.B and (int)col.A. Color is a value type, so assigning col directly already gives an independent copy with the same four channels. Assigning Color.Black directly gives the same black without the float round trip. Neither rewrite changes the resulting color, so the only gain is readability. I keep the null check on ToolTip and the true/false returns as they are.

This fits a general cleanup of redundant casts and wrappers across GameLibrary, such as the bIsFemale != false test and the explicit ElementAt<Rectangle> type argument. A test could set a tooltip color with a non-opaque alpha and check that all four channels read back unchanged. It could also check that the default is still black.